The code has small bits of clutter that make it harder to read: extra parentheses around plain expressions, casts that do nothing, a vague boolean name, a needless temporary and a stray semicolon. Tidy these up without changing any behaviour.

In this file, two spots carry clutter. The check for the "WorldObjects" object group wraps map.ObjectGroups in parentheses it doesn't need. The pixel-to-tile conversion casts the literal 16 to float, but pos.X and pos.Y are already floats, so dividing by 16 gives the same float result. Math.Floor still sees the same values, so -1 pixels still lands on tile -1 and is rejected by the bounds check. The comment about 16-pixel tiles being assumed, not map.TileWidth, stays true.

I'm making the same kind of cleanup elsewhere: the dialogue overlay's parentheses, a temporary for the held object's position, the redundant float cast on Math.Min in the bullet code, a doubled semicolon, and renaming boolRotation to facesLeft. None of this should change behaviour. A test that maps a few pixel positions, including negative and edge values, to tile lookups would confirm the tile indices stay the same.